The parameters of FillComboBoxBinding are named makeCheck and backCheck. Those names say nothing about what the values are, which is a GUID and a binding string. Anyone reading or calling the method has to work it out from the body. The method should describe its inputs honestly, and so should its doc comment, in this form and in the sibling form that has the same method. Behaviour must stay exactly as it is.

Today FillComboBoxBinding clears comboBoxVar's DataSource and Items. It then uses makeCheck as the GUID when that is not blank. Otherwise it asks ParamData.GetDataGUID(backCheck) for one. If a GUID results, it loads ParamData.GetDataListFromGUId and preselects the entry whose VarName, ".", GUId concatenation equals backCheck, falling back to index 0 when none matches, or -1 when the list is empty. So makeCheck is really a GUID and backCheck is the binding in VarName.GUId form. The names hide both. I rename them to guid and binding and update the summary comment to match. A purely local rename is enough, and I don't want to change the logic while touching names.

The other form carries an identical FillComboBoxBinding with the same parameter names, so I rename it the same way to keep the two consistent. Since the parameters are positional, callers need no change. Still, I'll grep for any named-argument calls using makeCheck: or backCheck:, which would break. No behaviour changes, so the existing selection cases still need coverage: a blank guid that resolves through the binding, a non-matching binding that selects index 0, and an empty list that leaves index -1.